The logic that joins an object's component states into a single line lives in two places: the look output in Host and the State helper in GameTest. If those copies drift apart, test assertions stop matching what look prints. Keep a single definition that both use.

Inside Host's look loop, each object is printed as its name, then its position when x or y is nonzero, then every component's State() that is not empty, joined with ", ". GameTest.State(name) repeats that same Select/Where/Join chain on Engine.Find(name). The two copies only agree by coincidence, so a change to one, such as the separator or the empty-state filter, would let tests check something other than what the screen shows. My plan is to move the expression into a public static Host.State(GameObject) with a short doc comment, use it in the look loop, and make GameTest.State call it.

After that, GameTest no longer needs System.Linq, so that using can go. While I'm in there, I'll switch the tests that fetch PlayerManager through Engine.Find(...).GetComponent to the existing Find<T> helper. The output should not change. TrimEnd still removes the trailing space when an object has no states. The current assertions, such as "Animator WakeUp" for FadePanel, already fix that output in place.